In the list box, the per-row button is drawn only on rows whose Name is "status". The mouse handler, though, treats the button area as live on every row. Hovering near the right edge of an ordinary row shows a hand cursor and can fire the item button even though nothing is drawn there. The hit area should exist only where the button is actually painted.

Right now the mouse-move loop computes recImg for each row: a 16×16 rectangle at Width − 28, centred vertically in the row. If the pointer is inside it, the loop sets MouseItem.IsFocus and switches to the hand cursor, whatever the row's Name is. The existing comment even says so. OnPaint only draws the button on "status" rows, so on plain rows the focus and click feedback point at empty space. The plan is to add Items[i].Name.Equals("status") to the recImg test, which mirrors the paint condition, and to reword the comment. I am not filtering rows earlier in the loop, because MouseItem must still track hovered plain rows. A null Name on a plain row would throw on Equals, so I need to confirm what ListBoxItem defaults Name to, or compare "status" against Name instead. The click handler probably relies on IsFocus, but that still needs a check.

A test should add one plain row and one status row, then simulate a move followed by a click at the button position in each row. The click on the plain row must leave the ItemButton callback unfired. The click on the status row must fire it exactly once.